The test harness that drives tef-bridge makes every test repeat the same hello and init steps. It also makes each one send every collection reply by hand and gives no way to collect the process's remaining output once it ends. Test setup should be shared so new scenarios stay short and consistent.

Today the Ponte helper offers Hello, Data and Sai. A session test such as the new one for init, status and finalizar has to call Hello and then Data("init", ...) with a full settings object. Any transaction test will have to loop over "responder" calls for each collection step itself. That boilerplate is going to spread, so I'm adding Inicia to do hello plus init with fixed defaults: 127.0.0.1, port 60906, "Mercado Teste", loja "07", PDV07. Tests that care about specific values, like the session test, can keep calling Data directly.

Responde takes the answers in order and sends an empty object when an entry is null, because some steps only need acknowledgement. It returns the last reply, which should be the result. If it gets no answers it returns null. TudoAteSair reads stdout to the end and is bounded by the same Espera timeout, so a bridge that never exits throws instead of hanging the suite. A test should pin down that Responde walks through a whole sale and ends with type "resultado".